When loading cashback offers fails, the rewards view model still continues into the opted-in check with the empty placeholder result. The user is then routed to the settings page as if not opted in. After a failure, the flow should stop instead of acting on a result that never came back.

In the else branch, cashbackOffersResult starts as an empty CashbackOffers so the code has an object even if the service call throws. The catch block reports the failure, passing encrypted root status, the user agent and the OS version. Execution then falls through to the IsOptedIn check. The placeholder is probably not opted in, so a network or service error sends the user down the settings path as though they had never opted in. That is misleading and may prompt them to opt in again.

The smallest fix is to return from the catch block once the failure is reported, so only a real service result reaches the IsOptedIn branch. I considered tracking a success flag or nulling the result, but an early return is clearer. I still need to check that any busy-state reset meant to run after the try/catch still happens on that path. The placeholder is still read by the catch block, so I'll update the comments to match. A test should make the service throw and assert that neither the opted-in path nor the settings navigation runs.